Customers saved through the API come out with empty or wrong search, label and last-first names. Those names are not on the screens, so nothing fills them in, and the required-value checks then fail. The same applies to companies, whose name sits in LastName with a prefix in FirstName. Long names also overflow their columns. We want these names built from the person's or company's name before validation, shortened sensibly when too long, and carried to the customer's addresses. Addresses deleted from a customer should go out with the customer's save.

Today the customer helper has no code that builds the derived name fields. The individual and company classes need a ComputeSearchName, ComputeLabelName and ComputeLastFirstName each, plus a ComputeNameFields that runs them from Validate before base.Validate. Without a shared builder, each class would copy the same string work, including the column-length handling. So I'm putting the builders in the helper and letting the two classes pass in what differs. The individual passes MiddleName and the suffix description. The company passes empty strings, because its LastName is the name and its FirstName is the prefix.

Fitting to the column is the main rule. I read the width from the schema: the property's StringValuePropertyInfo.MaxLength. Each builder then offers its candidates in order, and one private FitName picks the first that fits. If the width is zero or less, I treat the column as unlimited and the first candidate wins. If none fits, the last candidate is cut to the width. For the label name, the order is the full name, then the first initial with the last name, then the last name alone. Last-first runs "Last, First Middle", then "Last, F", then the last name. Search name is the concatenated "LAST;FIRST;MIDDLE;;;" form, with the uppercased last name as the fallback. I reuse ConcatLabelNameORSalutationComponents and ConcatenateSearchNameComponents rather than write new formatting.

There are edge cases. A null first, last, middle or suffix becomes an empty string before anything else. An empty or all-blank first name gives no initial, and the shortened last-first then shows just the last name with no dangling comma. The cut only happens when even the last name is too long. The cast to StringValuePropertyInfo assumes all three properties are string columns, which I still need to confirm in the schema.

Addresses need their label names kept in step. On a new customer, every address without a label name takes the customer's. On an existing customer, I act only when the original LabelName is non-null and differs from the current one. In that case I expand AddressDetails and update just the addresses whose original label name matched the customer's old one. Addresses the user relabelled on purpose stay as they are. An existing customer whose original label was null gets no propagation. That is a conservative choice, and I'll keep it.

Address deletes must ride along with the save. The classes collect ids and types in ref strings through DeleteCustomerAddress. Their GetCommands then calls a helper, AddDeleteCommandsForAddress. It appends GetDeleteCommandsForAddress to the request set only when both strings are non-empty, and it returns the set either way. The duplicate-customer checks are also wired into Validate. I still need to check that the helper's ValidateDuplicateCustomer guard returns early for deleted customers, not for everyone else.

Tests should cover several cases:
- A short name yields the full label, last-first and search forms.
- Each step of the fallback triggers at the right lengths.
- The cut to the width happens when the last name alone is too long, and a zero width means no limit.
- A blank first name gives no initial.
- A company gets its name and prefix without middle or suffix.
- A new customer fills only blank address labels, and a rename updates only addresses that carried the old label.
- Delete requests are added only when both id and type strings are present.